The probing loops in the hash table's lookup and update paths carry a leftover bound on `hashcode` that no longer means anything now that probing wraps around modulo CAPACITY. It is dead weight that obscures what actually stops the search. The loops should end only on a key match, an empty slot, or a full pass over the table.

Both the lookup path and the update path probe linearly with `hashcode = (hashcode + 1) % CAPACITY`, matching Rehash. Each loop keeps going while the key at the current slot differs, the slot isn't "empty", `hashcode <= CAPACITY`, and `counter++ < CAPACITY`. Since the step takes the remainder modulo CAPACITY, `hashcode` is probably always below CAPACITY by the time the condition is checked. That makes the `hashcode <= CAPACITY` test redundant. It reads as if it were a real stop condition, which misleads anyone reasoning about when probing ends.

I'm dropping that clause in both loops and leaving the counter as the single guard against cycling through a table with no empty slot. I keep the counter rather than a start-index comparison because it is already there and already bounds the number of steps. The key match and empty-slot checks stay as they are. A test should fill the table with colliding keys so that probing has to wrap past the last index, then check that get and set both reach the wrapped slot. A second test should confirm that a missing key in a full table still terminates.